In the language selection dialog, double-clicking an entry in the language list immediately confirms the dialog as if OK were pressed. This closes the dialog unexpectedly when users only mean to pick an item. Selecting a language should require an explicit OK.

Right now LstLanguages has a DoubleClick handler, LstLanguages_DoubleClick, which checks that SelectedIndex is at least zero and then calls BtnOK.PerformClick(). Any double-click on a valid row therefore commits the choice and closes the form. The single-click selection path stays as it is: it writes the chosen item's text into m_tOptions.m_sLanguageName. So confirming the dialog should only happen through BtnOK or whatever key handling the form already has.

I could add a confirmation step or limit which items react to a double-click. Neither fits the request, which is simply that a double-click should not confirm. So I'll delete the handler method and the line in the layout setup that wires it to the DoubleClick event. If I removed only one of the two, the code would fail to compile or the handler would be left unused. I still need to look at whether anything else calls LstLanguages_DoubleClick. A manual or UI test should check that double-clicking a language leaves the dialog open with that item selected, and that OK still applies the choice.